Several fixed-border dialogs, such as Settings, can open with a client area that differs from the size they were laid out at, which may clip controls near the edges. They should open at their designed client size every time, whatever the window border.

Each dialog's InitializeComponent sets ClientSize, disables ControlBox, adds its controls, and only then switches FormBorderStyle to FixedSingle. Changing the border style resizes the non-client frame after the client size has been set against the default border. So the final client area can drift from the designed size, probably more so when scaling is involved. Resizing each form in code after initialisation would hide the symptom, but it spreads magic numbers around. Applying FixedSingle right after the AutoScale settings and before ClientSize means the client size is set against the border the form keeps. Nothing else in those methods changes.

The same ordering exists across many dialogs, so I apply it to all of them, including forms whose Name comes from GetViewLabel. The designer probably writes properties back in its own order on the next edit, so this needs a look. A test should check that each dialog's ClientSize after construction equals its designed value.